The chart engine's template factories, the DevExpress renderer and the validator do not agree on what the chart-type values are called, so the engine does not build cleanly. There is also no way to compile it for a non-Windows target, which blocks running unit tests against template creation, validation and container-file handling. I want one consistent set of chart-type names used everywhere. I also want the engine to build without WPF, keeping every UI-independent API such as the name-based container-file methods. Every default template should pass validation.

Today the factory methods for the 100% bar, horizontal bar, horizontal 100% bar, 100% line and 100% area templates set ChartType to Bar100, HorizontalBar or HorizontalBar100. The renderer's BuildDiagram checks Bar, BarStacked, BarHorizontal and BarHorizontalStacked. The validator checks StackedFullArea, StackedFullBar and Bar. These are three vocabularies for one concept, and they cannot all match the enum at once. The naming that fits the model best is by axis layout: Axis, FullStackedAxis, HorizontalAxis and HorizontalFullStackedAxis. The chart type describes the diagram, and the series type (Bar, FullStackedLine, FullStackedArea) says what is drawn on it. The comment on CreateFullStackedLineTemplate already says this: ChartType alone does not tell bar from line. So I'll point the factories at the new names and update that comment and the area variant's comment, which mention the old value.

The mapping has to keep the meaning the validator depends on. The 100% templates use FullStackedAxis, so the validator's full-stacked branch applies and their FullStackedBar, FullStackedLine and FullStackedArea series pass. The horizontal bar uses HorizontalAxis with a plain Bar series. That fails the full-stacked check, is allowed by the absolute check, and satisfies the horizontal bars-only check. The horizontal 100% bar uses HorizontalFullStackedAxis with FullStackedBar, which has to satisfy both the 100% rule and the horizontal rule. That is the one combination where both rule sets meet. The renderer's Rotated flag must key on the two horizontal values so the horizontal templates actually render rotated.

The second problem is platform. Several engine members touch WPF or the renderer abstraction. These are the render-and-export block ending in renderer.ExportToPng, the container-file overloads that take an IChartRenderer, and the section that serializes from a System.Windows.FrameworkElement chart control. A test project on a plain .NET target cannot compile them. I'll wrap those regions in a WINDOWS conditional rather than split the class or add an abstraction layer. Their counterparts that take a renderer name string already exist and do the same work through ChartContainerFile.Create, so the portable surface stays complete. The IChartRenderer overload of CreateContainerFile only forwards renderer.DisplayName. I'll guard it anyway, because the interface itself probably depends on WPF. I'll need to make sure WINDOWS is actually defined for the Windows build and the project file multi-targets. That needs checking outside this file.

Edge cases in the guarding: each SaveContainerFile overload taking IChartRenderer must be guarded together with the CreateContainerFile it calls, or the non-Windows build breaks on a dangling reference. The string-based twins sit between the guarded blocks and must stay outside them. Helpers used only by the guarded code, such as size resolution, stay unguarded. That is harmless, though I should check they don't pull in WPF types themselves.

Elsewhere, the renderer drops now-unused usings for MinMaxLod and Readers and moves to the renamed legend positions. The validator switches to the renamed annotation mode Custom. Anything else referencing the old enum members, such as template readers, serializers and UI pickers, needs a sweep. Stored templates that persisted old names as strings may need a migration path. I'll have to look at how ChartType is serialized.

Tests should pin down that every default template validates, covering all twelve factories, and the series-type rules per chart type. Those are: an absolute chart rejects full-stacked series, a 100% chart rejects plain ones, a horizontal chart accepts StackedBar but rejects Line, and the horizontal 100% chart rejects FullStackedArea. They should also check that an empty series list and a Custom annotation outside the 0–1 relative range are both reported.